In GetInterlayersMaterials, a local variable is spelled "interlayerIndicies", which is a typo for "indices". It makes the code look careless and harder to search. The name should be spelled correctly, and the method should behave exactly as it does now.

GetInterlayersMaterials reads stratigraphy.IndicesInterlayers into a local array named interlayerIndicies. It sizes the materials array from that array and loops over it. For each index it casts the layer's LayerMaterial to InterlayerMaterial. On the first null cast it sets wrongMaterial to that index plus one and returns false. The only problem is the misspelled local name. It stands next to the correctly spelled property IndicesInterlayers, so a search for "indices" misses it.

The variable is local to this method, so renaming it touches only the declaration and its uses within the method. The parameters, the out values, the one-based wrongMaterial and the early return all stay the same. I leave the method name GetInterlayersMaterials alone because callers probably depend on it. No new test is needed. Existing behaviour is enough to check that a compile and the current tests still pass.